When L2 Logon is started from a folder that has no DotNet subfolder, it does not tell the user what went wrong. Startup should instead show an "L2 Error" message that names the DotNet folder it expected, so people launching it from the wrong place can see why. The normal start must keep working: it switches into DotNet and shows the translated logon window. The startup test should cover both outcomes. The logon test should also prove that pressing Enter sends one new session POST, not just that such a request was seen at some point.

The startup test builds a temporary root with a DotNet folder holding Translations.xml. It sets the working folder to that root and hooks Application.Idle to catch the first window. It then invokes the private static Program.Main by reflection. If the window is a LogonForm, it records the title, the labelStatus and label1 texts, and the working folder. Otherwise it records the form's title joined with its msgbox_text field. It covers only the happy path. Any other window makes the title assertion fail, so a missing DotNet folder is never checked on purpose.

I want Main to report a missing DotNet folder with an "L2 Error" message box instead of failing in some less helpful way. That means changing Program, which I still need to check against this test's expectations. To pin it down, the test has to run Main twice in one temporary tree. The first run uses the prepared root. The second uses a fresh empty "Other" folder with no DotNet inside. I will pull the idle hook, the folder switch and the reflective call into a private static RunMain(folder) helper. It returns four strings: title, status, user label and working folder. For a non-logon window only the first is filled, as the title plus the message text. The happy path can then be one array equality. The failure path checks that the text starts with "L2 Error: " and contains "Other/DotNet". The forward slash matches the separator on the platform this runs on, probably Mono on Linux. It is not portable to Windows paths, and I accept that here.

The test now loads appSettings before leaving the working folder, because Mono reads the configuration relative to it. Afterwards it calls ConfigurationManager.RefreshSection. I am dropping that dance and the System.Configuration import. I still need to confirm that Program no longer reads the L2Logon_LDAP_Group setting from a path that moves with the working folder. If it still does, the second run from "Other" could fail on configuration rather than on the missing folder. The message check would then catch that, because the expected path would not appear.

Cleanup needs care. RunMain restores the start folder in its own finally. The temporary root, including "Other", is removed in the test's finally so it goes even when an assertion fails. Directory.CreateDirectory(...).FullName gives an absolute path, so the working folder stays clear. The working-folder value is trimmed of trailing slashes before comparison, as now, so a trailing separator does not break the equality with Path.Combine(root, "DotNet"). The idle handler unhooks itself before reading the form and closes the form in both branches, so Main returns and the second run starts clean.

The logon test presses Enter in the password box and asserts _server.Saw("POST /Production/session"). The fake server is shared through the fixture, so any earlier test that logged on already makes Saw true. After such a test, the assertion cannot fail. I will read the count of session POSTs just before the key press and assert it goes up by exactly one. That also catches a double submit. It needs a Count method on the test server, which probably has to be added next to Saw.

I am renaming the startup test to say it covers the translated window or the failure, since it now pins both. The key points are the exact happy-path strings and folder, the "L2 Error: " prefix, and the named missing path. The logon test pins one new POST per Enter.